The Call wrapper for the bank fund balance query (银行资金余额查询) stores the CallService reply in a temporary list only to index it on the next line. The same happens in the bank-securities transfer (银证转账) wrapper. I want both read as one plain expression, with the returned value unchanged.

Today Call passes input and companyId to base.CallService, assigns the resulting List<LSOUTPUT_合作开发财务管理_银行资金余额查询> to a local named result, and returns result[0]. The local adds a line and a long generic type name but carries no meaning, so I return base.CallService(input, companyId)[0] directly. I keep the NoInlining attribute and the comment. The comment still describes the code accurately: only the first row comes back, and an empty reply throws ArgumentOutOfRangeException.

I considered changing the empty-list case at the same time. I am leaving it alone because this edit is meant to be a pure refactor, and any change to that behaviour needs its own look at callers. The 银证转账 wrapper has the identical shape, so it gets the same edit to stay consistent. A test should confirm that Call still returns the first element of a multi-row reply and that the empty-reply outcome is the same as before.